The streaming point-cloud code has accumulated small readability problems. The managed wrappers around the native octree and server calls spell "visibility" wrong as `build_visiblity`, and the typo spreads into comments and call sites. The distance colouring call passes a bare `1` for the colour map, so a reader cannot tell which map it selects. The forced-camera branch contains a conditional that can only take one side. This is a cleanup: the spelling and intent should read correctly, and streaming, culling and colouring should behave exactly as they do now.

Each frame the streaming component calls `OctreeServer.set_downstream_chunk`, then `OctreeServer.build_visiblity` with the point budget and minimum projected size, then reads back the visible node keys. The misspelling is in the managed method names on both the server and octree wrappers, and it is repeated in doc comments and in the other component that calls `Octree.build_visiblity`. Only the C# names are wrong. The native exports really are `octopcl_server_build_visiblity` and `octopcl_octree_build_visiblity`, so I rename the C# methods and every caller but leave the `EntryPoint` strings exactly as they are. Changing those strings would break symbol lookup when the method is first called.

The camera selection has a similar leftover. Inside `if (m_forceCamera)` the code assigns `m_forceCamera ? m_camera : viewCamera.Current`, and the condition is already known to be true there. The result is always `m_camera`, so I assign it directly. This also removes a dead reference to `viewCamera`, which the else-if branch checks for null, while this branch never did.

In the `Field.Distance` case, the literal `1` passed to `get_pc_distanceRGBA32` should become a named colour-map value cast to int. I believe the gradient map is the one meant, but I need to confirm the enum assigns it exactly 1, or the colours will change. In `Initialize`, the explicit `(ulong)` cast on `HardwareDependentPointBudget.Budget` inside `Math.Min` can go only if `Budget` is already a `ulong` or converts to one implicitly without changing the value. I need to check its declared type. The limit is still the smaller of `pointCount` and the hardware budget, and `m_pointBudget` can still only decrease there.

Elsewhere I drop the redundant local copies of `manager` in `HasDistanceField` and `HasAmbientField` and fix the "save"/"safe" comment. Any remaining reference to the old method names will fail to compile, which makes the rename easy to verify. Beyond a clean build, a test should confirm three things: distance-field colouring produces the same RGBA output as before, the forced camera still drives streaming when no view camera is set, and the visible node count for a fixed camera and budget is unchanged.